The maze map data code is hard to read and easy to break. The per-run counter enum has a misspelled name ("Mzae"), and that typo spreads to every use. Area types are checked against bare numbers 1, 2 and 3 instead of the maze area type enum. The upgraded-card offset is a literal 20000 that is repeated elsewhere. Some locals have misleading names: a card config id is called "index", and the treasure candidate list is called "SelectCards". I want these names and values to say what they mean, with no change to gameplay, random sequences or saved progress.

Right now the maze data class keeps a dictionary of running counters keyed by an enum spelled Enum_CountNumMzae. It seeds six entries at initialisation. Each monster, elite, boss, event, card or treasure draw reads its counter as an index into a pre-rolled random list, then increments it. Team selection branches on cfgArea.AreaType == 1, 2 and 3. The card reward loop picks a config id into a variable named index and adds 20000 to it when the hero's maze attribute for that card type is above zero. The treasure loop reuses the name SelectCards for a list of treasure candidates. None of this is wrong at runtime, but a reader has to work out what each number means.

The enum rename only works if it happens everywhere at once, so I rename the declaration to Enum_CountNumMaze and update every reference in this file. Other call sites probably exist and need a look too. The same pass catches nearby typos: Enum_CardUpTyoe, IniPalyerHeroData, and areaItemMzaeTile on the area item component. Those have to change together with their callers or the build breaks. The enum is marked Serializable and the counters live in saved maze data. Renaming the type leaves member names such as Monster_Num unchanged, so dictionary keys that are serialized by member name should still load. I still need to confirm how this dictionary is persisted before I rely on that.

For the area type checks I could add named integer constants, but the code already has a MazeAreaType enum. It is used elsewhere in the same class, for example in the comparison against MazeAreaType.Unknown. Casting MazeAreaType.Monster, Elite and Boss to int keeps the config field an int and makes the comparison readable. The catch is that those enum members must have underlying values 1, 2 and 3. If they are declared implicitly in a different order, this silently changes which branch runs, so I need to check the enum declaration before changing the comparisons.

The 20000 offset also shows up in the hero data code when boss cards are upgraded. A shared constant, ConstPro.Card_Up_Change, lets both places agree. Its value must stay exactly 20000, or upgraded card ids will point at missing config entries. Renaming index to cardCfgId, and SelectCards to SelectTreas in the treasure loop, is purely local. The treasure fallback of 999 and the modulo selection stay as they are. In the map builder I drop the temporary col array and assign new MazeArea[MapMaxLayer] directly, which gives the same jagged array. Other small renames that are only about readability go into the same cleanup, such as List to Dic_LayerIsLand and Cloes to Closed in the island setup.

Edge cases are mostly about keeping behaviour identical. The elite and boss branches still index their pre-rolled lists with the current counter and increment afterwards, so the random sequence for a given seed is unchanged. A counter that runs past its list length would fail the same way as before; I am not touching that here. Each modulo over Teams.Length or SelectCards.Count is evaluated before the chosen entry is removed, exactly as today.

To test this, a fixed seed should produce the same NowIntoTeam for monster, elite and boss areas, the same event config id for unknown areas, and the same card config ids, including the upgraded ones, before and after. A save written before the change should also load, and its counters should resume at the same values.